The date-range transactions report ignores the transaction status the user picks. The picker is on screen for this report, but whatever status is chosen, both the PDF output and the Excel export return every status in the date range. Both outputs should honour the selected status, the same way they already honour the selected transaction type, so the control on screen does what it appears to do.

In both the PDF generation path and the Excel export path, case 4 (Date Range Transactions) calls `_reportService.GetTransactionsReportAsync(null, SelectedTransactionType, null, startOffset, endOffset)`. The type filter gets through. The third argument, which the existing comment in the PDF branch describes as the status filter, is hard-coded to null, so the status picker does nothing. The comment even says so outright. The fix is to pass `SelectedTransactionStatus` in that position in both branches, and to rewrite the comment so it says the status now narrows the result. I could fix only the PDF path, where the comment sits, but then the Excel file would contain different rows from the PDF for the same selections. Both cases have to change together.

`SelectedTransactionStatus` is probably nullable, with null meaning "all statuses". I still need to check that its type matches the service parameter and that there is an "all" choice that maps to null. Otherwise users could lose the ability to export unfiltered data. The daily report in case 3 looks like a separate path and I leave it alone. A test should check that case 4 in both the PDF and Excel paths passes the selected status through to the report service. It should also check that a null selection still returns transactions of every status.